Several event handlers on the Wizrad form still have names left over from the default "Form1" template, or names that don't match the event they handle. The tray icon's double-click handler is one example. A timer variable is also misleadingly named "seconds remaining", and one serialization hook in a model class is misspelled. Rename these so each name tells the truth.

The Wizrad form wires FormClosing and Load to methods called Form1_FormClosing and Form1_Load. The notifyIcon1 MouseDoubleClick event is wired to notifyIcon1_MouseClick, which suggests a single click when it actually fires on double-click. In the timer tick, ileZostaloSekund ("how many seconds remain") actually holds the configured interval, numericUpDownAutoImport.Value times 60. SekundUplynelo is compared against it, and buttonEksportuj_Click runs once the elapsed count reaches it. I rename these to Wizrad_FormClosing, Wizrad_Load, notifyIcon1_MouseDoubleClick and coIleSekund. Behaviour stays the same, and the designer's event subscriptions need matching edits or the build breaks.

One rename is not just cosmetic. In the model class, ShouldSerializeCenaCena2Brutto doesn't match the Cena2Brutto property, so the XmlSerializer convention probably never picks it up and a null Cena2Brutto may still be emitted. Renaming it to ShouldSerializeCena2Brutto should make a null value get omitted. A serialization test with Cena2Brutto null should check that the element is absent.